After the drawing-release prohibition dialog closes, the exclusive lock that the search screen took on the record before opening it stays in place. The record remains blocked for other users. Closing the dialog, whether after registering or after cancelling, should release that lock.

The search screen runs PreCheck and also takes an exclusive lock (BikouProhibit) on the record before it shows G8007P_Prohibit. The form registers the prohibition through UpdateRecordStatus with ProcType=PROHIBIT_LOCK and closes with DialogResult.OK. Nothing in the form gives the lock back. Per the class comment, the search screen's release (PROHIBIT_UNLOCK) lifts the prohibition, not the lock. Once the form has been shown, the lock outlives the dialog.

I'll override OnFormClosed: call base.OnFormClosed first, then HaitaRelese with MenuMode.BikouProhibit and this.recordId. Putting it in the close event covers OK, cancel and the window close button with one path, so the register handler doesn't need its own release. I pass false as the last argument, which probably means no message on release. I also need to check that the search screen doesn't release again after ShowDialog returns, and I'll update the class summary to say this form releases the lock. A test should show the lock is freed on both the OK close and the cancel close.